Two text-processing bugs need fixing. When inserting text at given lines, a "\r" own-line mark on one row also puts later rows' text on its own line. Vertical merge into TRows columns drops or misplaces lines. Each row's mark should apply only to that row, and every line should appear exactly once.

In the insert-text routine, each row sets lineBreak to True when its text contains the literal "\r" marker. Nothing sets it back to False for the next row, so once one row asks for its own line, every later row is also joined with CRLF instead of a space. The simplest fix is to reset lineBreak to False at the start of each row's handling, just before the InStr check. A test should add a row with "A\r" followed by a plain "B" row and check that B still joins l3 with a space.

In vertical merge, row x collects elements x, x+L, x+2L and so on. So L is the number of output rows, and TRows is the number of columns. The current code has these swapped. The inner h loop runs to L-1, and the outer loop exits after TRows rows. That gives the wrong shape, and when L differs from TRows some lines are lost or misplaced. I will loop h over TRows and stop x after L rows. Tests with 9 and 12 input lines and TRows=3 should confirm that every line appears once, in column order, and that short columns are padded with empty cells.